The shop item code works, but its local names make it hard to read and review. The affordability result is just called "flag". The previously equipped role or skin is held in names like "characterType_2" and "skinType_2". The toggle's init takes an unnamed "b", and the largest rebate lives in a variable called "rebates". Anyone changing buy, use or toggle logic has to work out what each name means first. I want these names to say what they hold, with no change at all to shop behaviour, saved state or what the UI shows.

Right now ShopGoodsItem works out whether the buy button is usable by storing the result in a bool called flag. For coin goods it compares the player's coins against m_price. For unlock-level goods it compares the offset UnlockLevel pref against m_price. For default, sign-in and luck goods it forces the value to false. The name says nothing about what is true or false, and the whole switch has to be read to learn that it means "can buy". The same problem shows up elsewhere. ShopRoleItem.use and ShopSceneItem.use hold the item that was equipped before in characterType_2 and skinType_2. ShopToggle.init takes its selected state as b. The coin tab case in ShopUIPanel keeps a running maximum in rebates, which reads like a total or a list.

My fix is to rename each of these to what it holds: canBuy, oldCharacterType, oldSkinType, isSelected and maxRebate. I thought about going further. I could pull the affordability switch into its own method, or merge the near-identical role and scene use bodies. Both would change structure in code where the order of calls matters. The comments already warn that use sets the new item to e_used before setting the old one to e_own, and that the second call wins when both are the same item. A pure rename keeps that order exactly as it is and keeps the review trivial. Any restructuring, or any change to how that same-item case comes out, belongs in its own change.

The related shop item classes get the same treatment so the naming is consistent. In the disc and food items, locals called index and index2 become discSkin, oldDiscSkin and foodType. Their ads calls pass the method groups directly instead of wrapping them in new Action, and the coin item's debug log becomes a plain string concatenation. None of this changes what the code does. Method-group conversion to Action gives the same delegate, and the log text stays character for character the same.

Edge cases are mostly about not changing meaning by accident. Renaming the init parameter is the only edit that touches a public signature. Any caller that passes it as a named argument, with b:, would stop compiling, so I still need to search for such callers. Callers that pass it by position are not affected. I also have to make sure no new name clashes with an existing field or local in the same scope, especially oldCharacterType and oldSkinType next to characterType and skinType. The maxRebate loop still starts at 0 and only replaces the value on a strictly greater entry, so an empty list still shows 0%.

Nothing outside these methods has to change, since every renamed identifier is a local or a parameter. The comments next to these lines already describe behaviour, not names, so they can stay as they are. Serialized fields such as m_is_selected and m_index keep their names, so scenes and prefabs that reference them are not affected.

Tests for this should confirm that behaviour did not move. A coin item whose price is above the player's coins should still show the disabled "no buy" button, and one at or below should be enabled. Unlock-level goods with a price of 0 or less should still be enabled when the key is unset. Using a role or skin should leave the new one e_used and the old one e_own. Re-using the same item should still end in e_own, exactly as before. ShopToggle.init should still set m_toggle.isOn from its argument. The coin tab should still show the largest rebate followed by a percent sign.